The image-resizing component is hard to read. Its local variable names say nothing useful: sizeX is actually a scale factor, sizeXX and sizeYY sit next to a parameter that is also called sizeX, and casts are repeated for no reason. Anyone tuning the fit-to-width cap or the vertical crop has to work out what each value means before changing anything. The code should state its intent clearly and keep exactly the same behaviour.

In the first method, ResizeImage computes a factor of SoftGlobal.SoftWidth over the texture width, caps it at 3, and multiplies both dimensions by it. That factor is called sizeX, but it is a scale, not a size. In the second method, the parameter sizeX is the target width in pixels, while locals sizeXX and sizeYY hold the width scale and the ratio of scaled height to target height. That ratio decides whether the texture is cropped through uvRect or simply sized to the target width. The problem is naming only. The doubled-letter names are easy to mix up with the parameters.

I'll rename the width factor to scale in both methods and the second local to heightRatio. I'll also update the comment that refers to sizeYY so the 460x920 example stays correct. I can drop the redundant second cast, because dividing a float by an int already promotes the int, and ty*scale/sizeY stays in float arithmetic for the same reason. The parameters sizeX and sizeY keep their names because callers elsewhere may pass them by name, and renaming them would go beyond a local cleanup. The uvRect logic, the heightRatio<1 branch and the cap of 3 stay as they are.

The same cleanup is going on in other classes, such as MessageInfo and GoodsBrief, so this file fits that pattern. A test should pin the results: a 200 px wide image on a 720 screen ends up three times its size, and the 460x920 case with targets 920 and 600 gives a UV height of about 1/3.07, centred.